Rename the overshooting "BackOut" easing to "Back" across the codebase. The current name doesn't match the style of the other eases in the set. Callers should pick the same curve under the new name, and every animation that uses it should look exactly the same as before.

MEaseMath.At maps MEase.BackOut to 1 + 2.4·(x−1)³ + 1.4·(x−1)². That curve overshoots 1 before settling at 1 when x is 1. Its siblings include In, Out, InOut, Smooth and Spring, though CubicOut and ExpoOut also end in "Out". I want to rename the enum member to Back and leave the formula untouched. I'm not adding an alias or an [Obsolete] member. An alias would leave two names for one curve, and nothing seems to need the old spelling, though I should still check whether saved motion data stores eases by name.

Since this is a pure rename, every reference has to follow. That means Enter's default parameter, the card-fan X/Y/RotZ keys, the button press scale, the page Enter, the cursor squeeze, and KineticText's accent brackets. The KineticText comment still says "OutBack", which is fine descriptively. Renaming doesn't shift the enum's ordinal position, so numeric values stay stable. A test should check that At(MEase.Back, x) matches the old values, for example that it overshoots 1 mid-curve and ends at exactly 1.